The code that shows the player's and opponent's league names in the battle log details stores the last character of the league name in variables called `roman` and `romanOpponent`. But the check is `char.IsDigit`, so the code works with ordinary digits such as the "2" in "Gold 2", not Roman numerals. The misleading names make the logic harder to read and easy to misread when changing it. The variables should be named for what they hold, and the on-screen text must not change at all.

Today, for each side, the code strips spaces from the first league name in `userLeagues`. It takes everything except the last character as `arrangedName` and the last character as `roman`. If that character passes `char.IsDigit`, the label is the localized `arrangedName` plus a space and the digit. Otherwise it goes to the else branch, which the comment says localizes the whole name. The opponent block repeats this with `romanOpponent`. Nothing here checks for Roman numerals, so the name misleads. That is the whole problem: a reader could think "II" or "IV" is handled when it is not.

I am keeping this a pure rename, to `lastChar` and `lastCharOpponent`. That names the value for where it comes from rather than what we hope it is. I considered a name like `tier`, which the nearby comment uses. But the variable holds the character before the digit check, so it is not yet known to be a tier. The comment mentions the variable's role, so I will update its wording to match the new name. I will not pull the two duplicated blocks into a helper or change the parsing. Those would be behavior changes that need their own review.

Edge cases stay exactly as they are. That includes the empty-name case the comment notes, where `Remove` throws; this rename leaves it untouched. The new names are local, so nothing else should need updating, though a quick search for stray uses of the old names is worthwhile. A test should confirm the output is unchanged: "Gold 2" gives the localized "Gold" followed by " 2" for both player and opponent, and a name with no trailing digit takes the else branch.